For flanged sections where the neutral axis falls below the flange, the reported cracked moment of inertia Icr is wrong. It is badly inflated for realistic flange thicknesses. Icr must come from the correct transformed-section formula, because the deflection checks built on it depend on it.

In the else branch, CrackedInertia adds four parts. The first is webWidth·(c−hf)³/3 for the web below the flange. The second is b·hf³/12 for the flange's own inertia. The fourth is modularRatio·SteelArea·(effectiveDepth−c)² for the steel. The third part should be the parallel-axis transfer of the flange, area times distance squared: b·hf·(c−hf/2)². The code instead multiplies sec.hf twice, giving b·hf²·(c−hf/2)². That has the wrong dimensions and scales the term by hf. With hf in millimetres it swamps everything else. The flange's own b·hf³/12 term is correct, so the only fix is to drop the extra sec.hf factor in the transfer term.

The same mistaken expression probably exists in the other sehim calculators, sometimes under names like flangeWidth/flangeThickness or sec.bust. Each copy needs the same fix so that results stay consistent. A test should use a T-section with hf not equal to 1, since hf = 1 hides the bug, and check Icr against a hand calculation.